Throughout the ReactiveUI view models, the selector lambdas passed to WhenAny use an unclear parameter name, i2, and one response view model also uses a cryptic generic type, z, with a variable named whens and lambda parameters named sdf. These names say nothing about what they hold and make the bindings hard to read. I want consistent, meaningful names in all the view models, with behaviour left exactly as it is.

In this view model, the selectors for CanSendNameValuePairs, ScriptActiveVisibility and the header-text stream all take an i2 parameter and read i2.Value. The logic is fine: name-value pairs are allowed for GET, POST and PATCH, the script indicator collapses when the script is blank, and the header text feeds the content-type parsing. Only the names are unhelpful. The first lambda in each WhenAny call already uses x, so I will call the selector parameter x too. C# allows this because the two lambdas have separate scopes, and it matches the common ReactiveUI style. I have considered a more descriptive name per call site, but a single convention is easier to apply across many files and keeps each line short.

The same rename is needed everywhere WhenAny appears: the proxy/credential settings, the script editor's CompileScriptCommand, the login watermarks, X509CertViewModel and the account UseAsDefault watcher. In the response view model I will also rename the tuple-like type z to ResponseParts, the variable whens to responseParts, and sdf to parts, and I must rename the type's declaration as well. Nothing functional changes, so there is no new edge case. The existing behaviour tests for these bindings (method gating, visibility, watermarks, status colour) should pass unchanged. Mostly I need the build to succeed, with no leftover reference to the old names.